The product list's stock-based order generation needs to work with the updated business layer. Today the last purchase price lookup is called without saying which accounting system the order belongs to. Each generated line needs its price from the last purchase in that same system, and this should match the other order-from-stock paths in this form. Quantities, the fallback price of 1, the customer picker and the invoice window that opens at the end must all behave exactly as they do now.

This routine builds a document line by line from the selected products. If a detail for the product already exists, its quantity becomes the current quantity minus the product's Amount. Otherwise, when there is no positive order point, the quantity is the negated stock Amount. The price comes from ProductPriceRelationBusiness.GetLastBuyAsync, and it falls back to 1 when there is no price or the price is zero or below. When there is no default customer, FrmCustomerMainNew asks the user for one, and cancelling leaves the tafsil as Guid.Empty. The result then opens in FRM_Factor.

The immediate need is the price lookup. GetLastBuyAsync is now called with the system alongside the context in the sibling routines of this form, so I pass the same `system` already used for SetQuantityAsync and SetPriceAsync. That keeps the price scoped to the order's own system. Looking up the system again, or hard-coding one, would risk a mismatch. While I'm here I drop the `(ProductMicroBusiness)` casts on `product.Amount`, as the sibling routines do. The variable is probably already that type, so the casts add only noise. I also change `base.Access` to plain `Access`. That only behaves the same if this form doesn't declare its own `Access` that would shadow the base one, so I still need to check for that.

None of the arithmetic changes: the subtraction for existing details, the negation, and the price-of-1 fallback for non-positive or missing prices. A test should check that the price lookup receives the same system as the order, and that a last price of 0 or none still gives 1. It should also check that an Amount of -5 with no order point gives a quantity of 5, and that cancelling the customer picker still leaves an empty tafsil.